In the UI test helper, when a queued answer throws while it fills in a dialog (for example a missing button or combo box), the failure escapes the timer and the dialog stays open. The test should instead fail cleanly with a message. File-dialog answers also need paths that are only known later in the test.

Today the timer dequeues the next answer and runs it on the open form, with nothing around the call. If the answer throws, for example because a First lookup finds no matching control, the exception goes out through the timer tick. The form is never closed and the test learns nothing useful. I will wrap the call. On failure I record the first problem in unexpected as "answer failed on" plus the form's text (or its type name when there is no text) and the exception message. Then I cancel the dialog so the modal call returns and the test can report it.

File currently takes the path as a string when the answers are queued. I am changing it to a Func<string> that is read when the dialog appears, so a path decided later in the test, probably a temp file, can be used. Every File caller has to change to pass a lambda.